When an account is added to the asiento screen's account list, its "MOV" and "MAN. COS." flags come out inverted. Accounts marked "SI" for movement or cost-centre handling show as unchecked, and the others show as checked. The flags should match the source account data, so that per-account behaviour driven by them is correct.

Right now, when the lookup in dsLocal returns an account, I build a new row for _dsIni.Tables[1]. I copy CODIGO and DESCRIPCION, then set "MOV" to whether MOVIMIENTO is anything other than "SI", and "MAN. COS." the same way from COSTO. The comment even says these are stored as the negation, which is backwards from what the column names mean. A "SI" account ends up false. Code that checks these flags, probably including the cost-centre requirement check, then reads the wrong answer.

The fix is to compare with == "SI" and make the comment say the flags are true when the source says "SI". I am not moving the inversion to the code that reads the flags, because the column names already mean "has movement" and "requires cost centre". Any value other than exactly "SI" gives false; that covers empty, lowercase and trailing spaces. I still need to check that nothing else relies on the old inverted meaning. A test should load an account with COSTO = "SI" and check that the cost-centre rule and the flags on the row follow it.